When the log processor's queue briefly cannot be read, for example because its folder is missing for a moment, the reader stops for good and logs pile up in the queue. The reader should ride out such temporary failures and go on processing messages once the queue is back.

Right now the reader's loop calls m_queue.ReadBatch and hands any non-empty batch to a BatchLogWorker. Nothing inside the loop catches exceptions, so one failed read or write escapes and probably ends the reader thread. I plan to wrap a single iteration in a try/catch, log a warning that names the queue, and wait m_batchReadInterval on m_exitEvent before trying again. Waiting on the exit event, not sleeping, keeps shutdown prompt and avoids a tight retry loop while the queue stays unavailable. Catching per iteration, not around the whole loop, keeps the thread alive. A failed batch write will be retried through the queue rather than dropped, though I still need to check how ReadBatch treats messages it has already read.

The test extends the existing reader test. It lets the first batch finish, then renames the queue folder under CALLEDOR_MSMQ_ROOT for about a second and restores it. It then sends a third message for "agent-3" and asserts that the done event fires again and that a third tb_ProductStatus row exists. The first two rows stay exactly as asserted before.